The project's Unity scripts are full of redundant casts on Instantiate and Resources.Load results, such as the (GameObject) prefix and trailing "as GameObject". In the MoveBg class, addSections1 and addSections2 cast the result of Instantiate on an entry of Sections to GameObject. Other scripts do the same. The casts add noise, hide the real types and make the code look like it still targets older Unity APIs. The code should read cleanly and use the typed return values directly. Behaviour must not change.

In MoveBg, addSections1 and addSections2 each check LevelObject for a child named "Section" + n + "(Clone)". If that child is missing, they instantiate a prefab from Sections at the origin with identity rotation, parent it to LevelObject, reset its scale and set its x position from SectionsPosX. Each call site wraps Instantiate in an explicit (GameObject) cast. Sections is probably a GameObject array, so Unity's generic Instantiate<T> overload already returns GameObject, and the cast is probably just left over from the non-generic Object-returning API.

I drop the cast at all four call sites and keep everything else as is: the Find checks, the indices type-1, type-2 and type, SetParent, localScale and localPosition. I don't reach for a helper that merges the duplicated blocks, even though the repetition invites one. This is a mechanical cleanup across many scripts, and a refactor would mix logic changes into it. The same edit goes into SkillManager, GameOperations, PlayingObject, ADSController, ColumnScript, GameManager, GiftManager and StartLevelManager. In StartLevelManager the Resources.Load calls keep their trailing "as" and lose only the leading cast. The "as" is still needed there because the typeof overload returns Object.

The one thing to confirm is that Sections is declared as GameObject[], not Object[] or a component type. If it is anything else, the generic overload would infer a different T and the assignment would not compile. The compiler will catch that. A test would only need to confirm that both methods still create, parent and position the missing sections exactly as before.